When real-time quote registration fails and the chart falls back to simulated ticks, the candles come out wrong. Volume and trading value balloon with every tick, because panes add the running daily totals again. Sell-side trades, which have a negative size, shrink volume. Panes also end up editing each other's candles. Simulated ticks should match what the panes expect from live data, upper and lower price limits included, so the fallback chart is believable.

Right now ChartRealtimeSimulator keeps a cumulative _volume and a cumulative _money. It puts both on every tick as Volume and Money. The price pane merges a tick by adding tick.Volume and tick.Money to the candle, so each tick adds the whole day's running total again. The volume pane's fallback path and the oscillator pane add the signed NowVol or Volume in the same way, so a sell tick takes volume away. HighLimit and LowLimit are never set on the tick either. I'll keep Volume as the daily cumulative value, since the volume pane can read it directly when UseDailyVolume is on. Money becomes the value of just this trade, price times |NowVol|, and _money goes away. The panes switch to adding Math.Abs(tick.NowVol). I'll set the limits to ±30% of _previousClose to mimic a daily price band.

The full-update paths hand the same StockPriceTickItem list to every pane, and each pane edits the items in place. So each pane should keep clones of the items. Then the view model can start the simulator from ticks.Last().Close when registration fails. The oscillator pane also has to be cleared on reset.

A test should check three things. Merging two ticks into one candle adds up only |NowVol| and the per-trade Money. Sell ticks never lower volume. One pane's edits never reach another pane.